Editing an existing supplier (for example changing only its second name) and saving with F5 should leave the row's FB account-type and transfer-method choices exactly as they were. The update test should catch it if a save overwrites them, so stored bank-transfer settings are not silently changed.

In SupplierMasterTests, the existing-supplier update test loads T4001, types "営業部" into txtNm2, and presses btnF5. It then checks only five things: that no message was shown, that SIRSK_NM2 changed, that CNTER rose to 1, that an operation-log line was written, and that txtCd was cleared. Nothing checks the other columns of the row. If the update statement writes FB_KOZA_SYU or FB_FURI_HOU_FL from a screen control that was never set, or from a hard-coded value, the test still passes and the supplier's transfer settings are lost.

I will read those two columns before the edit and compare them afterwards. This way the test does not depend on literal values. The seeded row probably carries the schema's defaults, so comparing against the value read beforehand is sturdier than checking a fixed constant. The update code itself probably still needs a look, to see how it fills those columns when the user does not touch them.